Two server replies are not reaching the UI properly. The daily-task activeness info reply is only logged and dropped, so the reward boxes never show whether they are locked, claimable or already claimed. The role title list is handed to the UI as each list message arrives, always with 0 as the active title. The closing message that carries the real active title is ignored, and a list split over several messages arrives in pieces. The boxes should reflect the server's state, and the title screen should get the whole list once, with the actual active title.

Right now `OnGC_DailyTaskActivenessInfoRst` only logs that it has no listener, so the box status the server sends is lost. The title list arrives as a begin message, one or more `GCMobileRoleTitleListRst` messages and an end message. Only the middle handler does anything: it copies `validNum` entries into a fresh list and calls `SetRoleTitleInfo(titles, 0)` at once. The end handler only logs, even though `GCMobileRoleTitleListRstEnd` carries `curTitleID`. So the UI never learns which title is active. If the list spans several messages, each one overwrites the previous one.

For the titles, I'll keep an accumulating list in a static field on `MsgHandlers`. Begin starts it over, each list message appends its `validNum` entries, and End hands the list to `SetRoleTitleInfo` along with `msg.curTitleID`. Begin assigns a brand-new list rather than clearing the old one, so a list the UI already holds is never emptied under it. Calling the UI on every chunk with a placeholder ID, as now, would keep both faults. The loop stays bounded by `validNum`, not by the array length, because unused slots in `titleList` should not become titles.

For the activeness boxes, I'll decode the message and, for each entry in `curActivenessBoxList`, call `SetRewardBoxState(i, ...)` with the status converted to `E_DailyTask_RewardBoxState`. The server's CanNotReward, CanReward and AlreadyReward correspond to the UI's Close, CanGet and HasGet, one position higher, so the value is `boxStatus + 1`. I still need to check that the enum ordering really matches this offset, and that the number of boxes in the list matches what the UI expects by index. A short comment should record the mapping so nobody drops the +1. This belongs with the wider pass that wires other "no listener" handlers to their `GUIGlobalEvent` or `GlobalEvent` consumers.

A test should drive the full title sequence through `MsgHandlers.HandleMsg`. It subscribes to `OnRoleTitleInfoDelegate`, sends Begin, then a list message with `validNum = 2`, and asserts that nothing has fired yet. Then it sends End with `curTitleID = 5` and checks that exactly two titles arrive with 5 as the selected ID. That pins down both the deferral to End and the real active title. It should unsubscribe afterwards so it does not leak into other tests that share the singleton.